The shared common library's namespaces now live under RM.Common, not GARMEREL.Common, so the web pages still importing GARMEREL.Common.* (starting with the exam introduction page) fail to compile. They need to reference the renamed namespaces so the web project builds again.

The ExamIntroduce page imports DotNetBean, DotNetJson, DotNetCode, DotNetUI and DotNetConfig through the GARMEREL.Common prefix. The common library now exposes those same sub-namespaces under RM.Common, so the old usings no longer resolve. The page's namespace, GARMEREL.Web.Training.Exam, and its imports of GARMEREL.Busines.DAL and CalroTra stay as they are. Only the Common prefix moves. I could add a namespace alias instead, but the other pages are switching their usings to RM.Common directly, so I'll do the same here for consistency.

This has to be done across the whole web project. Besides using directives, some files write fully qualified calls such as GARMEREL.Common.DotNetBean.RequestSession, GARMEREL.Common.DotNetFile.DirFileHelper, and aliases like DotNetConfig = GARMEREL.Common.DotNetConfig. Those need rewriting too, and a project-wide search for the old prefix should catch any leftovers. A full build with no unresolved GARMEREL.Common references is the check.